The shared framework that the back end builds on now goes by a new name. Its namespaces have moved from Fenlelix.Framework to Lada.Framework, and its EF Core context class is now LadaDbContext instead of FenlelixDbContext. The back end still refers to the old names, so it no longer builds against the current framework. The franchise portal access-code service is one of many places that have to follow. The wanted outcome is that it compiles against the renamed framework and behaves exactly as it does today, with no change in logic.

The franchise portal access-code service is a partial class that uses a primary constructor. It pulls in framework types from the Fenlelix.Framework namespaces: Data domains, mappings, repositories, SmartTable DTOs, exceptions, helpers and services. Two parameters refer to the framework by name. One is the user repository, typed IUserRepository<Fenlelix.Framework.Data.Domains.Identity.User>. The other is the context, typed FenlelixDbContext. Both are copied into private readonly fields, _userRepository and _dbContext. With the framework renamed to Lada.Framework and its context to LadaDbContext, each of these references now points at something that no longer exists.

The fix is a mechanical rename. I'm changing the using directives to the Lada.Framework namespaces, using the same sub-namespaces as before. I'm also changing the fully qualified User type in both the constructor parameter and the field, and swapping FenlelixDbContext for LadaDbContext in the same two places. I could add a using alias or a global using to bridge the old names, but that would hide the rename and leave stale naming all over the code. The other files taking part in this sweep use the new names directly, so I'll do the same for consistency.

A few spots need care. User is written fully qualified on purpose, probably because an unqualified User would be ambiguous with some other type the file imports. So I keep the full path and only change its root. This file is a partial class, and other pieces of it probably contain their own qualified references such as Fenlelix.Framework.DTO.Result. One of the companion files returns Result.Failed through a fully qualified name, so those spots need the same change. The Soldevel.BackEnd usings, the Microsoft.EntityFrameworkCore import, the CodeDaysConfigKey constant and the rest of the constructor parameters all stay as they are.

A text search for "Fenlelix" across the solution should come back empty once the sweep is done. That includes DI registrations, where the context type is probably registered by name and still needs a look. Beyond a clean build, the test I want is a quick run of the existing access-code tests, or of creating and validating a code. It should show that the service still resolves from the container with LadaDbContext and the Lada user repository injected, and that its results are unchanged.